In AdsManager, the counter that rotates which ad network gets the first try for interstitial ads is named countInitialization. The name says nothing about what it tracks, and it sits right beside countRewardBasedVideo. The counter should be renamed so its role is obvious to anyone reading the rotation code. Behaviour must not change.

The show-interstitial routine starts at the index this counter holds, walks listOrder with wraparound so each network is tried once, then advances the counter, resets it to 0 once it reaches listOrder.Length, and preloads the network at the new index through LoadInterstitialAds. The counter holds the interstitial rotation position. "Initialization" suggests SDK setup and reads badly next to countRewardBasedVideo. That makes it easy to mistake for an init counter or to reuse it for rewarded video.

I'm renaming it countInterstitial so it mirrors countRewardBasedVideo. I'll update the field declaration, the offset used to compute tempCount, the increment, the bounds check and reset, and the index passed to LoadInterstitialAds. The field is private by default, so no other file should reference it, though a quick project search is cheap. A serialized-name migration isn't needed because the field is non-public and not marked for serialization. Nothing observable changes: the same order gets tried and the same network gets preloaded, so existing rotation checks should pass unchanged.